The iTween argument tables are all named `good`, in Player, GameController and CommonItem. The name says nothing about what the table holds and reads like a leftover label. It makes these animation calls harder to follow. Give them a descriptive name consistently, with no change in behaviour.

In Player, when the cat rises above the camera's y plus one `SetScale.xScale`, the code builds a Hashtable called `good`. It holds the target y, a 0.5 second time, linear easing, and an `oncomplete` of `nextCat` on this gameObject. It then passes the table to `iTween.MoveTo` on the camera. The name `good` does not describe a table of tween parameters, and the same pattern is copied across GameController and CommonItem. I will rename it `args` everywhere so the code reads as what it is: arguments to an iTween call.

This is a pure rename of a local variable. The keys, values and calls stay the same, so iTween gets identical input. Each table is local to its own block, so renaming one cannot collide with another. I still need to confirm no other local named `args` already exists in the same scopes. There is no behaviour to test beyond checking that the project compiles and the camera move still calls `nextCat`.